Two tests in DBSettingTests begin with the same six lines that wipe the slate for a first start. They delete the DBSetting.xml settings file, make sure the db folder exists, clear the SQL connection pools, and remove every RDB* file. Because the two copies are separate, a fix to one can miss the other. The setup should live in one named place, so every first-start test resets the same way and the tests read as what they check.

Right now SetupCreatesTheDatabaseAndTablesOnceAndSaysSo and StartWithoutTheSettingsFileOpensTheDatabaseDialogFirst each repeat the same inline reset. Each deletes the settings file at Path.Combine(Ui.Folder, "C:\DBSetting.xml"), creates the db directory, calls SqlConnection.ClearAllPools, and deletes each RDB* file in that folder. The order matters. Pools have to be cleared before the RDB files are deleted, probably because a pooled connection can keep the database files locked. Two copies of that sequence can drift apart, for example if a later change reorders the steps in only one of them.

I'll move the sequence into a private Sub, RemoveTheSettingsFileAndRDB, with a short comment saying it models a first start: no settings file, no RDB, no pooled connection to the old database. Both tests will call it. I'm choosing a plain helper over a constructor or a shared fixture because other tests in the class probably expect an existing database, so the reset should run only where a test asks for it. The body stays the same in content and order, so the behaviour doesn't change. The tests keep their assertions, such as Db.Setup() returning the DBSetting message and the dialog flow that follows. Nothing new needs pinning. The test is that both tests still pass, run alone or with the rest of the "db" collection.